The same "move measure items under the ZJCSHJ group" reordering is copied into two model classes and can drift apart. I want one shared implementation so both owners reorder their fee items identically. Behaviour should stay exactly as it is today.

Today two classes each have a `RefreshZjcsOrder(pBl = "ZJCSHJ")` with near-identical bodies. Each one finds the group item by Bl in `FyItems` and walks that group's `FyItems`. For each child whose Bl also appears at top level, it adds that top-level item into the group, then removes the top-level copies with `LoopRemove` unless none remain. Finally it calls `RefreshZjcsOrder()` on every item so the children reorder too. One copy first returns when `_fyItems` is null; the other does not.

Since the logic only touches the list, I'm putting it on the collection type as an internal `RefreshZjcsOrder(string pBl)` and having both owners delegate to it. The null guard on `_fyItems` stays in the owner that has it, because it guards the backing field and the collection can't check that about itself. I'm moving the body over unchanged, including the odd skip-removal check.

One point probably needs a separate look: the loop adds to `zjItem.FyItems` while it is iterating over it, and whether that is allowed depends on that collection type. Tests should pin down four things. Both owners give the same ordering. A missing group is a no-op. A null `_fyItems` is a no-op. Nested items still get reordered.